When sheets with shape effects (glow, soft edge, shadows, text drawn as bitmaps, merged or scaled pictures) are exported to PDF, the intermediate images meant to have transparent backgrounds can come out with a solid background, covering the cells or content behind them. Every such work bitmap in the PDF export path should keep its alpha channel so effects blend over the page as they do on screen.

Throughout the PDF export code, scratch bitmaps are built with the two-argument `GcBitmap(w, h)` constructor and then immediately cleared to `Color.Transparent`, either through `Clear`, or by `CreateGraphics(Color.Transparent)`. That covers the merged background/foreground image, the scaled fill bitmap `tBitmap` built from `minRect`, the resized `tBitmap`, and in the effects code the text-layout shape bitmap, the soft-edge `radiusBitmap` (created twice), the glow bitmap sized with `2 * radius` padding, and the shadow base bitmap. Clearing to transparent only helps if the bitmap stores alpha. Probably the third constructor argument sets whether the bitmap is opaque, and the two-argument form may not give a transparent surface. So the transparent clear can be lost and the result shows a solid rectangle.

I intend to pass `false` explicitly at each construction site, rather than post-processing alpha or relying on whatever the two-argument overload defaults to. That states the intent where the bitmap is made, and leaves the sizes, clears and drawing logic unchanged. All similar constructions in the export path need the same treatment, including any in files I have not reviewed yet, so I should search for every remaining `new GcBitmap(` with two arguments. A test should export a shape with glow, soft edge and shadow over filled cells. It should check that the pixels outside the shape silhouette stay transparent in the generated images, and that the cell fill underneath stays visible in the PDF.